In the object-file output that adds a scale table to an ELF file, the local holding the new section is called `item4`. That name says nothing about what it is, and the "4" can be mistaken for a link to the 4-bit writer. Rename it so the method reads clearly, with no change in behaviour.

AddScaleTable creates a ScaleTable from the section name and adds it to the ElfFile. It then sets ScaleID from the IScale's ID and calls LoadScale with that ID and the table. The local is named `item4`. Next to the comment comparing this writer with the 4-bit writer, the "4" looks like it means something, but it is just a leftover name of unclear origin. Calling it `section` says what the object is, a section being added to the ELF file, and it lines up with the `sectionName` parameter.

This is a rename only. The order of calls stays exactly as it is: construct, add, set ScaleID, then LoadScale. That keeps the documented difference from the 4-bit writer, so the comment stays as it is. The variable is local, so nothing outside this method needs to change. Existing output tests should still pass unchanged. A new test would add nothing beyond checking that the emitted section is byte-identical to before.